Calling PKIChangePIN or PKIResetPIN on the DigitalSignatureActiveX component lets non-middleware exceptions escape to the host page. They should come back as an unknown-error code, the same way middleware failures come back as their own codes. This keeps scripted callers from breaking on unexpected failures.

The two PIN methods in the web component catch MiddlewareException and return its Code as a string, or return an empty string on success. Any other exception type propagates straight out of the ActiveX boundary. For a host that expects a string result, that is probably a crash or a script error rather than a usable code. I'll add a general catch after the MiddlewareException handler in both methods. It returns ErrorCodes.E_UNKNOWN_ERROR as a string, so specific middleware codes still take priority and everything else maps to one known value.

For the test I'll extend J9_DigitalSignatureInitializeAndDisconnect. After Initialize() and Disconnect(), it calls PKIChangePIN(1234,5678) and PKIResetPIN with the address and 2468. Both should yield Code(ErrorCodes.E_UNKNOWN_ERROR), which pins down that a call after disconnect returns the code instead of throwing. I expect that calling after disconnect raises a non-middleware exception, but I should check that against the actual code.